The `WinningUpdateEvent` message in the player public protocol is only half there. The class opens straight into its nested `Builder`, and the builder's clear methods touch a `result` that nothing declares. There is no way to read the fields, serialize, parse, compare or build a message. The client therefore cannot compile or handle the server's winnings update. It needs a complete lite message with three optional int32 fields: `dailyWins` (1), `maxDailyWinsCount` (2) and `kamas` (3). It must match the server's wire format and behave like the other messages in the protocol, so the daily-win progress and kamas can be shown.

Today the outer `WinningUpdateEvent` class declares nothing of its own before the nested `Builder`. The builder already has reset logic, for example setting `result.hasKamas = false` and `result.kamas_ = 0`. But the `result` field it relies on is never declared, and neither are the `hasX`/`x_` members on the message. There is also no private constructor, default instance, `ThisMessage`, `MessageId`, `WriteTo`, `SerializedSize` or `ParseFrom` family. The message is unusable as a `GeneratedMessageLite`, and the builder cannot be constructed or merged.

I will follow the shape the sibling messages use, such as `WarnEndOfTurnEvent` and `TutorialStateEvent`, rather than invent something different. Each field gets a field-number constant, a private `has` flag and backing field, and read-only public getters. There is a static read-only default instance, a static constructor that touches `PlayerPublicProtocol.Descriptor`, and a `_messageId` constant returned from `MessageId`. The builder uses the same copy-on-write scheme: it starts pointing at `DefaultInstance` with `resultIsReadOnly` true. `PrepareBuilder` clones into a fresh instance only when a mutation happens, and `BuildPartial` flips it back to read-only. This keeps built messages immutable without copying on every build, and it matches how the rest of the protocol behaves.

The name-based parsing path needs care. `_winningUpdateEventFieldNames` is searched with `Array.BinarySearch` using the ordinal comparer, so it must be sorted ordinally: "dailyWins", "kamas", "maxDailyWinsCount". The parallel `_winningUpdateEventFieldTags` must follow that same order, giving 8, 24, 16. That is not field-number order. `WriteTo` must then pass `field_names[0]`, `field_names[2]` and `field_names[1]` for fields 1, 2 and 3 respectively. Getting this mapping wrong would silently swap kamas and the max count for text-style streams.

In `MergeFrom(ICodedInputStream, ...)`, a zero tag with a field name is resolved through the lookup. An unknown name goes to `ParseUnknownField` and the loop continues. A genuine zero tag throws `InvalidTag`, and an end-group tag returns. Tags 8, 16 and 24 read int32 values directly into the result's fields and set the `has` flags. `MergeFrom(WinningUpdateEvent)` short-circuits on the default instance and copies only the fields the other message has set. `SerializedSize` is memoized, and `Equals`/`GetHashCode` consider a field only when it is present. That way an unset field and a field explicitly set to 0 stay distinguishable, as the `Has` properties imply.

The builder also needs `ThisBuilder`, both constructors, `IsInitialized` delegating to the result, `MessageBeingBuilt`, `Clear`, `Clone` and `DefaultInstanceForType`. It also needs the `HasDailyWins`/`DailyWins` accessors, whose setter calls `SetDailyWins`. That setter and the remaining field accessors probably already live further down the builder, but that still needs a look so nothing is declared twice. The `Clear` methods already there must line up with the field names I introduce.

A test should build a message with all three fields set and round-trip it through bytes. It should check the values, the `Has` flags, and that the encoded tags are 8, 16 and 24. It should check that an empty message serializes to zero bytes and that each `Has` is false. It should also verify equality and hash agreement for identical messages and inequality when only presence differs. Finally, it should confirm that mutating a builder obtained from `ToBuilder()` leaves the original message unchanged, and that name-based lookup maps "kamas" and "maxDailyWinsCount" to the right fields.